Several UX pages in the HRIS web layer cast the results of SetupBLFactory.GetEmployee(), GetEmployeeGroup() and GetCalenderPeriod() to the interface type they are already being assigned to: IBLEmployee, IBLEmployeeGroup or IBLCalenderPeriod. The casts add clutter, suggest the factory returns something weaker than it does, and can hide a real mismatch if a factory signature ever changes. Clean up these call sites so they read the factory result directly and get compile-time type checking. Runtime behaviour should stay exactly as it is.

In this code-behind, several private helpers each build a business-layer object through SetupBLFactory and cast it straight away. The helpers are PopulateCalenderPeriod, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, GetAllEmployee, CheckAdminGroup, CheckAdmintratorTeam and CheckFunctionalTeam. Each result is assigned to a local declared as IBLEmployee, IBLEmployeeGroup or IBLCalenderPeriod, and each is cast to that same interface. Most of the helpers then build an Envelope, call a method such as GetSelectFunctionalToTeam or CheckEmpIsGeneralAdminGroup, and cast GetMaster() to DataSet. My understanding is that the factory methods already return these interfaces, which makes the casts identity conversions that do nothing at runtime. That should be confirmed before relying on it, since the factory's declarations need a look.

The problem is readability, plus a hidden risk. A redundant explicit cast makes it look as if the factory hands back object or some base type. It also turns off the compiler's check: if a factory method were ever changed to return another type, the explicit cast could still compile, if C# allows that conversion, and fail only at runtime. Without the cast, a mismatch becomes a build error. That is the outcome I want.

I am removing only the interface casts on the factory calls. The (DataSet) casts on GetMaster() stay, because GetMaster presumably returns a general type such as object, so those casts are real downcasts. I also considered switching the locals to var. I am keeping the explicit interface types, because they document the contract at each call site, and the surrounding code uses explicit declarations throughout. Edits to these lines should carry no behavioural change: method calls, arguments and data binding stay the same.

The same pattern appears, with different local names, in sibling UX pages that carry copies of these helpers. Those pages use declarations like separate assignments in one and names such as objCP, teamBL and employeeBL in others, and each gets the identical fix so the pages stay consistent. Other pages probably do the same and should be swept too. If any factory method turns out not to return the interface, for example if it returns object, removing the cast there fails to compile. That gives a clear signal, and I will find out from the build rather than at runtime.

No new logic means there is little to unit-test. The real check is that the solution compiles cleanly, which proves every factory return type matches its local. After that, a smoke run of the affected pages should confirm that the calendar period lookup and the admin-group and team checks still work. The functional and administrative team listboxes and the all-employee listbox should still populate with EMP_FULLNAME entries as before.